The SafeHtml attribute on our reactive string fields, such as job, costCode, description, tag and serialNumber, seems to have no effect. User-entered text in those asset and action models is not being sanitized. The attribute should act on the values the UI and sanitizer actually read.

The fields are private backing fields marked [Reactive], so a source generator probably emits the public properties the UI binds to. SafeHtml is currently placed on the field. Any sanitizer that reflects over properties would never see it on the generated property, so these values go through unchecked. The fix is to keep the fields and the generator as they are and retarget the attribute with the property: target so it carries over to the generated property. That is less churn than rewriting each field as a hand-written property. It also keeps the [Reactive] notifications intact.

The same pattern is in many models: AssetEditModel, AssetUpdateModel, BaseActivityActionModel, DeviceAssetTransitionModel, BulkActionTaskPreconditionsModel and others. All of them need the same retarget, including the ones that write the attributes in a different order or on separate lines. I still need to check that the generator copies property-targeted attributes. I also need to check that SafeHtml's AttributeUsage allows properties. A test should reflect over a generated property such as Description and assert that SafeHtml is present. It should also confirm that sanitization rewrites an unsafe value set through that property.